The COM interop declarations use raw numbers for their type-library attributes: 2, 4160, 0x1040, 65, 0x41 and (short) casts. Readers cannot tell which flags these mean without decoding bits by hand. The declarations should state the named flags directly, with no change to COM behaviour.

Right now NetRSClass carries TypeLibType(2), and its HataVer member carries TypeLibFunc(65). The doc comment above HataVer explains that 65 is restricted plus hidden (0x01 | 0x40). The other interop types do the same thing in different notations. Interfaces use 4160 or 0x1040, sometimes written with a (short) cast, which decodes to FDual | FDispatchable. Members use 65 or 0x41 for the same restricted-hidden pair. I'll switch every one of these to the named constants: TypeLibTypeFlags.FCanCreate for the coclasses, FDual | FDispatchable for the interfaces, and TypeLibFuncFlags.FRestricted | FHidden for HataVer. The numeric values stay identical, so the emitted metadata should not change, and neither should vtable order or any DispId.

Once the code names its flags, the comments that spell out the hex become redundant. I'll cut them back to "restricted plus hidden" and keep the part about DispIds having to match the registered type library. The edit has to cover every class and interface that still uses literals, including files not yet touched. A reflection test would be the right check: read the TypeLibType and TypeLibFunc values and assert they still equal 2, 0x1040 and 0x41.